The blittable-array size computations for Playback.EntryInfo and Playback.Entry carry a redundant double cast on the element size that adds noise and makes the arithmetic harder to read. Simplify the expressions so they read cleanly. The computed sizes must stay exactly the same.

When the element type is blittable, the size is computed as the array length times the element size, plus 4 for the length prefix, in long arithmetic, and the result is then narrowed to uint. The element size passes through uint and then long. sizeof of a struct is an int and is always positive, so routing it through uint adds nothing. Widening it straight to long gives the same value and keeps the multiplication in long. The product, the +4L, and the outer (uint) narrowing stay as they are, and the existing comment about wrapping at 4 GiB still describes that final cast. I do not touch the non-blittable branch.

I only drop the inner cast. Removing the long widening as well would let the multiplication happen in int and change the overflow behaviour, so that cast stays. The same cleanup applies to both the EntryInfo and the Entry paths, and other files probably get matching removals of redundant casts. A test should confirm that the sizes computed for empty and non-empty arrays of both types match today's values.